The TreeView control has to keep building as the SDK grows. Its bare references to `Layout` could soon resolve to something other than Xamarin.Forms' `Layout`, for example a `Layout` namespace or type inside the SDK's own namespaces. That would make the tree view's padding and clipping properties ambiguous or wrong, and the project would stop compiling. The tree view should keep binding its inner padding and styling its drop-area frames exactly as it does today, whatever else is added to the SDK.

The tree view code sits in `SolbeRia.XForms.SDK.Controls.TreeView` and uses the bare name `Layout` three times. Two are in the `dropAreaStyle` setters, for `PaddingProperty` and `IsClippedToBoundsProperty`. The third is the `SetBinding` of `PaddingProperty` to `InnerPadding`. C# looks up a simple name in the enclosing namespaces (`...TreeView`, `...Controls`, `SolbeRia.XForms.SDK`, and so on) before it looks at the file's using directives. So any `Layout` under `SolbeRia.XForms.SDK` or its parents shadows `Xamarin.Forms.Layout`. That breaks the build, or worse, binds to the wrong member. The SDK is probably gaining something by that name, so I'll make these references immune to it now.

I'm writing `Xamarin.Forms.Layout` in full at each site. A using alias would also work, but it adds a name that readers must trace. Renaming the SDK's own `Layout` would push the problem onto everything that uses it. Three sites is few enough that spelling them out costs nothing and makes the intent obvious. The other bare names here, such as `VisualElement`, `Frame`, `View` and `LayoutOptions`, don't collide as far as I know. If the SDK's new name turns out to be a namespace, though, I still need to search other files for bare `Layout.` uses that need the same treatment.

Behaviour must not change. The drop-area frames should still get zero padding and clipping. The control's padding should still follow `InnerPadding`. The real check is that the solution compiles once the new SDK code is in place. Beyond that, a simple test should assert that the style's padding is still a zero `Thickness` and that `Padding` follows changes to `InnerPadding`.